The updater mishandles several ordinary cases. A package entry without an extension, such as an executable named "run", is treated as a folder and never written out. Downloads from servers that send no Content-Length, or that ignore resume requests, give wrong sizes or corrupt packages. When the server answers with an error such as file not found, the updater keeps retrying. Cancelling mid-download can make two threads both try to exit. Packages should unpack exactly as built, downloads should complete against such servers, and cancelling should shut the updater down once.

Right now `IsDirectory` builds a `FileInfo` and calls any entry with an empty `Extension` a directory. Any extensionless file is therefore skipped as if it were a folder. Zip entries for folders end with "/", so checking for that suffix is the accurate test. It also avoids going through `FileInfo`, which reads these relative entry names against the current directory for no reason.

In `DownloadFile`, the stream `fw` is left open when `TryDeclareResponse` returns null, so I close it before returning false. The size math assumes two things that do not always hold. If `startPos` is above zero but the server ignores the range and sends a full body rather than `PartialContent`, the data gets appended to the partial file and the package is corrupt. In that case I truncate the file with `SetLength(0)` and reset `startPos`. When `ContentLength` is -1, `totalLength` comes out one short of `startPos`, which is meaningless. I clamp the length at zero and let the total grow with `curPos` inside the read loop, updating `labFileSize` and `prog.Maximum` to match. Otherwise setting the progress bar value past its maximum would throw.

`TryDeclareResponse` turns every `WebException` into null, which the caller probably treats as "try again". A `ProtocolError` means the server has already answered, so retrying is pointless and I rethrow it. I still need to check that whatever catches it further up reports the failure and exits cleanly instead of crashing. Cancellation runs on another thread: the flags `_cancelUpdate` and `_doneCancel` are read by the download loop and written by the cancel path, so I make them volatile so each side sees the other's writes. After a cancel the download returns false, and the worker currently calls `ExitUpdate` while the cancelling thread is also exiting. The worker should only exit on a real failure and otherwise leave shutdown to the cancel side.

Tests should cover a package with an extensionless entry that ends up as a file with the right contents. They should also cover a download from a server that sends no Content-Length, checking that it completes with the full bytes. Resume against a server that ignores ranges is worth covering if the test server can simulate it.